A cancelled receipt (paragAnul) whose memory record holds only one line item, stored as a single JSON object under pozycja rather than an array, does not load. Deserialization fails instead of treating the object as a one-element list. Other fields that may hold either a single object or an array already accept both forms. Receipts with one item are common, so this one field should accept a lone object as well. The cancelled receipt view should then display the item, for example its name "Mleko".

Today pozycja on the receipt model is a plain List<TPozycja> with no converter. The doc comment above it says so outright: a lone JSON object there fails deserialization instead of being wrapped in a list. Neighbouring fields such as the PTU item list already use SingleOrArrayConverter, so the fix that fits the code is to give pozycja the same attribute, typed for TPozycja. A custom per-field reader or a pre-pass that rewrites the JSON would only duplicate what that converter already does. The old comment describes behaviour that will no longer hold, so it has to go.

The array form must keep working, since other documents in the test data probably send several pozycja entries. The converter presumably handles both shapes, but I still need to check how it treats a null or missing pozycja. An absent field should stay null and not turn into a list with one empty entry. That matters because fakturas here carry towar directly and have no pozycja at all.

For the test, I change the paragAnul fixture so that pozycja is a single object rather than a one-element array. Everything else stays the same: nrDok 4, the same date, the same Mleko item, and podsum. The view test already checks for "PARAGON ANULOWANY". It should also assert that "Mleko" appears in the window text. That proves the object was deserialized and rendered as an item, not just that the document loaded without throwing.